The log-contact command reports "LOGGED" whenever the call box is empty after logging. A refused duplicate now clears the entry boxes too, so it is falsely reported as logged. The command should report success only when the contact was actually taken.

Today LogContact finds txtEntryCall and keeps the trimmed, upper-cased call sign. It then calls main.LogTheContact() and treats "call sign was non-empty and the box is now empty" as proof that the contact went into the log. That inference no longer holds, because a refused duplicate also empties the boxes. A caller would see "LOGGED" for a contact that was rejected. Checking the boxes cannot tell the two outcomes apart, so I need a signal that only a taken contact sets. The form's LastEnteredCall is that signal.

My plan is to save LastEnteredCall, set it to null, call LogTheContact, and check whether it comes back non-null. If it does, I return "LOGGED" with that call. If it does not, I put the saved value back, so a refused attempt doesn't wipe the record of the last real contact. I then return the ERROR with the dialogue text, as before. With this, the command no longer needs the call box, so the guard only checks that the window is a Form1. A test should pin down that a duplicate returns ERROR and leaves LastEnteredCall as it was. It should also pin down that a fresh contact returns LOGGED with the call.